The bug data layer and the pages that use it read and write DataRow columns by bare integer positions, such as row[12] for status and row[28] for deadline. Nothing in the code says which column a number means, so reading it takes cross-checking against the query column order. A wrong number compiles fine and quietly puts data in the wrong field. I want every bug, program, user, status, priority and attachment column position to have a readable name, used the same way everywhere. Behaviour must not change: each access must hit exactly the column it hits today.

Right now the bug add, update, import and validation code reaches into DataRows by position. AddBug takes the project from row[0] and the find date from row[2], and it maps SQL parameters from row[3] through row[28]. UpdateBug does the same, plus row[1] for the bug ID. The CSV import fills bugRow, prgRow and usrRow by number too. ValidationData checks lengths on row[6], row[7], row[8], row[9], row[16], row[19], row[20] and row[27], and parses row[21]. The only hint about what these numbers mean is the parameter name sitting next to each one.

The layout is not obvious from the numbers alone. Deadline sits at 28, after CheckDate at 26 and CheckComment at 27. PriorityID is 14 and is written first in some places, while StatusID is 12. The user row puts Name at 3, Pass at 2, ID at 1, PageSize at 5 and NewWindow at 6. For a program row, the project is at 0, the name at 2 and the memo at 3. The same positions also appear in the web pages and in the user and attachment classes. This is where a slip turns into silently wrong data.

My plan is to put named position constants in one place per table: bug, program, user, status, priority and attachment. Every numeric access then uses the name. I could switch to string column names, since the import code already reads its source rows as row["program_name"] and the like. But the bug DataRows are built from queries whose column aliases I'd have to confirm match in every query. A name lookup also fails only at runtime, which is the same weakness I'm trying to remove. Named integer positions keep the exact ordinal access the code relies on today, so nothing about it changes. The DataRow indexer takes an int, so plain int constants fit better than an enum, which would need casts at every site. The CSV source rows stay keyed by their header names because that is a different table.

The main risk is mapping a name to the wrong number. Each constant must equal the literal it replaces. For the bug row that means ProjectID 0, BugID 1, FindDate 2, ProgramID 3, Version 6, Component 7, Summary 8, Detail 9, FinderID 10, StatusID 12, PriorityID 14, RelationBug 16, CarerID 17, Cause 19, CareDetail 20, CareClocking 21, CareDate 22, OkFlg 23, CheckerID 24, CheckDate 26, CheckComment 27 and Deadline 28. Indexes 4, 5, 11, 13, 15, 18 and 25 are not touched in this file. I probably still need to check what they hold, and give them names only where some other code uses them. AddBugWithTrans setting the status to 1 has to land on StatusID.

The same treatment goes into the pages that fill dropdowns from program, status, priority and user lists and load a bug into a form. It also goes into the attachment handling and the user class, where AddUser and the "unselected" placeholder row write by position. The user "No" column is 0, separate from ID at 1, and the dropdowns use it as the value. I have to keep those two apart.

A test should pin down that behaviour is identical. Adding a bug should store each field in the matching database column, with the find date falling back to the current time when it is blank. Updating a bug should round-trip every field. A CSV import should create the missing program and users and insert the bug with the same values as before. Each length and numeric check in ValidationData should still fire on the same field with the same error code.